The sound Player code calls GameObjectExtentions.createEmptyGameObject as a plain static helper, passing the parent GameObject as the first argument. It should read as a method on the GameObject itself, matching how extension helpers are meant to be used elsewhere.

Right now Player.create builds its child object by calling GameObjectExtentions.createEmptyGameObject with SoundManager.instance.gameObject and settings._name. Player.setup does the same for each channel, passing its own gameObject and a name made of "チャンネル" plus the index. Each Channel is then set up with this player and 1.0f. The helper is probably already declared as an extension method on GameObject, since its first parameter is the parent. If so, the explicit static call is just noise, and switching to instance syntax changes no behaviour.

Before I convert both sites I still need to check that the first parameter really carries the this modifier. If it doesn't, the new calls won't compile, and the helper signature has to change too. Names, parenting and channel count stay the same. A quick check that a Player built from Settings gets _channelCount child Channel objects under the SoundManager is enough to confirm this.